The service cannot check or reach the cloud accounts it is configured with. Testing the Azure or AWS connection from the settings fails outright, and neither endpoint can be pointed anywhere but the public defaults, which rules out sovereign clouds, private endpoints and local test listeners for the RDS CPU figure. The usage-report address is not configurable either, changes to server groups are not picked up while the service runs, and stopping the service leaves the index manager running. Connection tests should give a real answer, and the Azure authority, the management scope, the AWS service URL and the usage-report URL should come from the service's settings.

Today, at startup the service logs the log folder and installation id and builds the static UseageWcf settings from the log size and threshold values. It instantiates the TriggerManager and creates the AWS metric monitor from the key, secret hash and region. On stop it removes subscribers, then stops and disposes _winService. The CloudAccessHelper test methods just throw NotImplementedException. I am giving them real bodies: a ClientSecretCredential token request for Azure, and a CloudWatch call for AWS. Both need endpoint values. The helper is static and is also called from the connection-test path, so I expose static properties and set them from config, the Azure ones once at startup and the AWS service URL just before each AWS test, rather than threading extra parameters through every caller.

The Azure values are read with .Value directly. A config file missing AzureAuthorityHost or AzureManagementScope will therefore throw at startup, and an empty authority makes new Uri fail during the test. The shipped config has to carry both keys. The AWS service URL is read with ?.Value, so when it is absent it falls back to the region's endpoint. AWSMetricMonitor.ServiceUrl is set right after the monitor is created and before RDS instances are added, so they use it. UsageReportUrl goes into the UseageWcf initializer next to the other settings.

Subscribing to ServerGroupsChanged needs a TriggerManager_ServerGroupsChanged handler. I still need to check whether RemoveAllSubscribers detaches it, since stop and start can repeat. Calling _indexManager.Dispose() on stop assumes startup got far enough to create it. A null check is probably worth a look. Tests should cover two things. A CloudWatch listener at the configured service URL should supply an RDS CPU figure, and an Azure refusal or an unreachable authority should throw rather than return false.